The helper that finds exams between two dates and the next exam still returns the old exam model type. The app's data layer now works with the entity exam in the Models.Entities namespace. The helper should return that type so callers get the exams the store actually loads.

Today GetExamsBetween and GetNextExam are declared to return Models.Exam. The SQLite store, the importer and the plan generator all use StudyPlanner.Models.Entities, so the exams they load and save are Models.Entities.Exam. The helper's signatures have to follow, or the method bodies that build these lists probably will not compile against the store's results. I am changing only the return types to Models.Entities.Exam. The behaviour stays as it is: the start is clamped to the current UTC time, the end is passed on unchanged, and GetNextExam starts from DateTime.UtcNow.

I could keep the old model and map entities into it, but that would add a conversion layer for no gain, since the entity already carries the exam's name and date. The callers of these two methods probably still use the old type and need a look. Where the old Models.Exam is still referenced also needs checking. A test should pin down that exams before now are never returned, that the end bound is respected, and that GetNextExam returns the earliest upcoming exam.